The alert-state toggle handlers in Planetbase (onNoAlert, onYellowAlert, onRedAlert) each copy the item's ticked state into a throwaway local and then test it on the next line. This adds noise with no purpose. The code should read more directly, and behaviour must stay exactly the same.

Each of the three handlers reads isTicked() from its own menu item, mNoAlertItem, mYellowAlertItem or mRedAlertItem, into a local bool named isTicked. It tests that local once and never uses it again. If the item is ticked, the handler sets the matching AlertState on SecurityManager and unticks the other items. Putting the call straight into the if condition is equivalent. The value is read once, at the same point, before any setTicked calls, so the order of evaluation does not change. The local also shares its name with the method, which reads awkwardly. I'll make the same edit in all three handlers to keep them uniform.

I'm leaving the else branches and the shared shape of the handlers alone. Folding the three into one helper would be a larger structural change than this cleanup needs. No other code depends on these locals. Any test should only confirm that ticking each item still sets the matching alert state and clears the other two.